When a charge-account payment, partial or full, brings a reservation's total paid to exactly the required deposit, the reservation stays unconfirmed. Only an amount strictly above the deposit confirms it. Paying exactly the deposit should confirm the reservation, as guests and staff expect.

In the charge account screen, the confirmation check runs when Globals.DepositReqdToConfirm is set and both AssignedGrossTotal and GrossDepositReqd are positive. It then compares resChargePayments plus partialPayment against GrossDepositReqd with a strict greater-than. So 100 paid plus 100 against a 200 deposit is not enough, and UpdateResStatusToConfirmed is never called even though the deposit is fully met. This is an off-by-equality mistake, not a rounding issue, because both sides are decimal. The fix is to make the comparison inclusive. The comment should also say the total "reaches" the deposit instead of "passes" it.

The rebalance path in the other file has the same strict comparison of AccPayTot plus AmountDiff, and its comment states outright that an exact match is not enough. It has to change the same way, or the two paths will disagree. Tests should cover an exact match, one cent under, one cent over, and a zero deposit, which must still skip confirmation.